The share and hint flows have no test coverage today. Tests for them need to drive the game through real stages, saved-progress loading and a seeded conf, just as the play tests already do. Those stage input sequences and setup helpers are private to the play tests, so another test class would have to copy them, and every copy would drift whenever a stage script changes. The new test classes should reuse the same stage scripts and setup helpers.

PlayTests keeps Stage1 and Stage2 as static readonly string arrays of input commands. It also has a Join helper that flattens strings into one command list, and it probably handles nested arrays too, though the part that does that needs a look. The third piece is Saved(stage, conf), which builds a Game and writes PlayerPrefs.txt with the given stage and conf.txt with clearstage=-1. All of these are private static members, so only PlayTests can use them. The new ShareTests and HintTests need exactly these: they clear stage 1 before tapping ResultShare or OnTwitter, they load a saved game at stage 1 and play Stage2, and they put together command lists with Join.

One option is a separate shared helper class. The simpler step is to make these members public static and leave them where they are. They stay readonly, so other classes cannot reassign the arrays. They are ordinary arrays, though, so a caller could still change their contents, and callers should only read them. Their contents and behaviour stay the same. The existing PlayTests facts should pass unchanged, and the new tests show whether the shared sequences still reach the expected screens. For example, share output should name common0.png after Stage1 and common900.png after Stage2.